Several local variables in the template-draft code have names that are vague or misleading. A toast configuration is called `toastC`, a draft's display name is held in `sItem`, and the loop over the image dictionary calls its keys `imageHashCode` even though a comment says they are slot names like "ImageN". Anyone reading the duplication or loading code is likely to misunderstand what these values hold. I want these names to say what the values actually are, with no change to behaviour, so the draft load and duplicate paths are easier to maintain.

In this file, `LoadTemplateData` builds a red "Vorlage laden...." toast and holds its config in `toastC`. After a duplication, the code reads the value stored under "TemplateData_Draft_DisplayName_" plus the current `DraftDBKey` into `sItem` and assigns it to the selected draft item's `DraftName`. The copy loop walks `App.CurrentTemplate.ImageIDPathDict.Keys` with a variable called `imageHashCode`. The comment right next to it says the keys are slot names ("ImageN") set by `LoadTemplateData`. So that name is not just short, it is wrong, and a reader could think the keys are hashes of image content.

The fix is a rename and nothing more. `toastC` becomes `toastConfig`, which is the name I'm also using for the similar toast in the address-deletion code. `sItem` becomes `draftDisplayName`, matching the name the draft list code already uses for the same database value. `imageHashCode` becomes `imageName`, in line with the comment. I'm not adding helpers or changing the key formats. In the same pass I'm cleaning up similar names in related files: variables named after ID, display-name or country keys that hold something else, `panCardDetails`, and redundant parentheses. The aim is for names to match content everywhere, not to change the design.

Edge cases don't really apply, because every use of each renamed variable stays inside its own method or loop body. The risk is missing one reference, and the compiler would catch that. I'll check that the loop variable is renamed in both places: where it builds `imagePathKey` and where it indexes `ImageIDPathDict`. I'll also check that the display-name value still goes to `DraftName`. The existing comments about '#' in `DraftDBKey` and GUID-named image copies stay accurate and can remain as they are.

No new test is strictly needed. Still, a duplication test that checks the copied draft's display name and its image path keys ("TemplateData_" + slot name + "_" + key) would confirm that nothing moved. The same goes for a load test checking that the toast still appears with the same text and colour.